In the Android PDF save path, the serializer settings variable carries an odd numbered name, settings1, and the serialize call has redundant parentheses around both the argument and the whole expression. Tidy this so the code reads plainly, with no change in behaviour.

Right now the save routine builds a JsonSerializerSettings with NullValueHandling.Ignore and MissingMemberHandling.Ignore and stores it in settings1. It then calls JsonConvert.SerializeObject((pdf), settings1), with the whole call wrapped in another pair of parentheses. The result goes into Preferences under "DataToWrite" before the create-document intent starts. The trailing 1 suggests there are other settings objects, and it is unclear why it is there. The extra parentheses add noise and nothing else.

I'll rename the variable to settings and drop the redundant parentheses. The settings object, the value passed to the serializer and the preference key all stay the same, so the stored string should be byte-for-byte identical. I still need to check that no other variable named settings exists in the same method scope, because that would cause a compile conflict. Otherwise this is a local rename, and nothing else in the file needs to change. A test, if any, only has to confirm that the saved preference still round-trips through the reader, which decodes the base64 byte array.